The notifier's long-term free user promo does not behave correctly. It rechecks on a fixed interval instead of when the next check is actually due. It never records a shown promo in the promo settings, so later checks cannot account for earlier displays. The file also fails to build against the current promo and timer types. The promo should appear exactly when due and be counted each time it shows.

When ShoudShowNotification passes, the service reads the promo state and shows the popup unless the state is the "no promo" value. It then restarts notificationTimer with a hard-coded interval of 1_000_000 ms, which ignores the checkAgainAfter value it was just given. I will use checkAgainAfter as the interval instead. System.Timers.Timer accepts at most int.MaxValue ms, which is about 24 days, so I clamp with Math.Min. A longer wait then just triggers an early recheck that reschedules itself. I still need to confirm that checkAgainAfter can never be zero or negative, because the timer rejects such intervals.

The state comparison uses LongTermFreeUserPromoState.None, which is not the enum's member. The member is noPromo. The stale PDF.Monetization.MSConnect.Promo using also goes. With both System.Threading and System.Timers types in reach, Timer becomes ambiguous, so I alias it to System.Timers.Timer.

On display, the service writes only LastDisplayed to the application settings. The promo settings that GetState reads never learn about the display. So after that write I call LongTermFreeUserPromoStateProvider.RegisterDisplay inside settingsRepository.ReadWriteAtomic, which keeps the read-modify-write from racing other writers. I also spell out the lambda parameter types so the Write overload resolves.

A test should build the container the way App does and resolve the service. It should check that a due promo reaches the popup, which fails when WPF loads. Ideally it also checks that the display is registered in the promo settings.